When a test opens a screen through the test helper and something then raises a modal dialog outside a scripted click, the test hangs with nobody to answer it. An example is a confirmation when a test closes a screen. Tests should keep running in that case, and the message text should be recorded so a test can check it.

The helper's Open clears the recorded messages, creates the menu form through MainForm.CreateMenuForm, shows it and pumps events. The click path starts its own timer, runs the action, and stops the timer in a finally block. That timer only lives for the duration of the action. Any modal dialog that shows up at another time, such as on form close, blocks the UI thread's modal loop, and the test waits for ever. Wrapping every call site in the click helper is not practical. A single long-lived Timer, created once on the first Open and left running, covers every case. Because a WinForms timer ticks inside the modal message loop, it can still act while the dialog blocks.

On each tick the watchdog looks at a copy of OpenForms(), since answering a dialog may change the collection. It picks forms that are Modal and Visible. If MessageText finds message-box text, the text goes into Messages and the first button is pressed. Any other dialog gets DialogResult.Cancel. To avoid a fight with the click helper's own timer, I keep an answering counter. It goes up before the action and down in the finally block, and the watchdog stays idle while it is non-zero. The counter, rather than a bool, allows nesting. A test should close a screen that asks for confirmation and check that it returns and that the text is recorded.